Amounts on screen, such as round results, totals, jackpots and player chips, are all formatted through a helper whose name, mp.bds, says nothing about what it produces. Readers of game code and test authors cannot tell from the call what format they get. Give the grouped coin formatting a clear, discoverable name across the client and its tests.

In this result view, the mid banner shows the round's win value in two places. When winValue is negative, the code prefixes "-" and formats the absolute value through mp.bds. Otherwise it formats winValue directly. After that it sizes mMidWinValueText's rect to its preferredWidth. The formatting call is the only problem here. The name mp.bds is unclear, and it is repeated across other game screens, the Niuniu "k" shortener and the roulette UI tests. So I am moving every caller to a descriptively named CoinFormat.Grouped instead of wrapping it per game.

The swap must not change output. The sign handling stays in the caller, and the width resize still comes after the text is set. Grouped has to produce exactly the strings bds did, including for large values. That keeps the test expectations built from it, like the 100000 starting chips and the 23000 or -1000 win, meaningful. One oddity needs a look: the test builds the expected win text by formatting win directly, while this code formats the negative case as "-" plus the absolute value. Those two agree only if Grouped keeps the sign the same way. A unit test should pin Grouped's output for negatives, for zero, and for values across grouping boundaries.